The Manager tool's command-line handling no longer fits the newer command-line parsing library the solution now uses. The property-based verb declarations and the callback-style parse call it relies on are gone. It also still calls the shared NHibernate session-factory helper and the backup command context with their old signatures. The result is that the tool can no longer be built and run. The backup and restore verbs should parse and produce help text again, and failed parses should still be reported. Database setup and backups should otherwise behave as before.

Today the Manager builds a CommandLineOptions and calls Parser.Default.ParseArguments(opts, options, callback). The call returns a bool, and the callback receives the verb name and sub-options instance, which it stores in invokedVerb and invokedVerbInstance. In the newer library, verbs are classes carrying a VerbAttribute. ParseArguments takes the verb types and returns a ParserResult. So I'll pass the two verb classes that CommandLineOptions exposes and capture the instance in WithParsed. I'll read the verb name back from the instance's VerbAttribute, so the switch on invokedVerb keeps working. MapResult would force me to restructure the flow that follows, which I'd rather leave alone. Failure is detected by checking whether the result's Tag is Parsed, and the existing error and help log messages stay. Two edge cases: the lookup uses First(), so each sub-options class must really carry a VerbAttribute or it throws. A --help request probably also comes back as not parsed and hits the error log, which is worth a look.

The session-factory helper now returns configuration and the database-created flag as out parameters, as in the UpgradeDb and EmptyDb callers, so ref becomes out here. The value computed beforehand came straight from DatabaseExists, even though the variable is named isNewDb. I'll negate it so the name matches its meaning, although the out argument overwrites it anyway.

BackupCommandContext's named flag has been renamed from undoPending to skipDatabaseErrors. The restore strategy's pre-restore backup passes true and its comment is updated. The plain backup path here passes false, so this call needs the new name too. A test should check that "backup" and "restore" arguments give the matching sub-options type and verb name, and that an unknown verb does not give a Parsed tag.